This window no longer builds against the updated pet-info and create-role config calls. It should compile again and behave as before: show the host's pet in slot 0 with the Master duty, and place the host player using the selected role's transform settings.

Right now the window asks `playInfo.Pets.GetSinglePetInfo` for slot `(uint)0` with `PetDutyEnum.Master`. It also calls `_createRoleConfig.GetSelectRoleTransformConfig()` with no arguments, then passes the result to `_SetTransform` for `_hostPlayer`. Both call sites probably no longer match their targets. The slot parameter has likely moved away from `uint`, or the explicit cast now conflicts with an overload. The transform lookup now seems to expect an index. I still need to confirm both signatures before editing.

The smallest fix is at the call sites. I'll pass a plain literal `0` for the pet slot, which works whether the parameter is `int` or `uint`. I'll pass index `0` to `GetSelectRoleTransformConfig`, since the window only handles the single host player and the first entry matches the old behaviour. That index assumption needs checking against how the config orders its entries.

Other callers of these two methods probably need the same treatment. A check should confirm that the host pet still shows the Master pet in slot 0, and that the host player's transform is unchanged when the window is in sight.